The HUD text size is hard-coded as 12 in many separate places. These include the icon tooltips, buttons, labels, steppers, the pattern slots and the populate button. Changing the font size means hunting down every copy, and it is easy for one to drift out of step. We want a single place to set HUD font size so that all HUD text stays consistent.

In this file, the icon tooltip passes a literal 12 to g.MeasureText to size the box. It passes a separate literal 12 to g.DrawText to render the text. Those two values have to agree, or the measured width tw and the clamp against the panel edges (minX, maxX) will not match the rendered text. The same literal appears throughout the HUD code, in widget draw calls, constructor defaults and label construction.

I'll add a HudTheme.FontPx constant and use it for every 12 that means the font size. I'm using a const rather than a static property because HudLabel and HudDynamicLabel use it as a default parameter value, and C# needs a compile-time constant there. Other 12s, such as the 12f layout spacing in AddTrailing, are geometry and stay as they are. Rendering is unchanged while FontPx is 12. A check should confirm that tooltip width and drawn text use the same size.